The gaze-offset calculation in the MediaPipe eye code names the two landmarks taken from `eyes` as left and right irises, but they are the eye corners, as the existing comment about "corner distance" says. The misleading names make the normalization hard to follow. Rename them so the code reads as intended, with no change in behaviour.

The method takes the two landmark indices in `eyes`, looks them up with `lm.ElementAt`, and calls the results `irisLeft` and `irisRight`. Their distance is `irisDistance`, and the midpoint between them is the reference that the pupil landmark is measured against. The comment already calls this the corner distance. The midpoint is raised by 7.5% of it, and the offset is normalized by half the distance horizontally and a quarter vertically. So the points are really the outer and inner corners of one eye, and the distance is the eye's width. Calling them irises mixes them up with the actual pupil/iris point coming from `pupils`, which invites mistakes when someone tunes the constants.

I'm only going to rename things: `eyeOuterCorner`, `eyeInnerCorner` and `eyeWidth`. I'm leaving the arithmetic, the 0.075, /2, /4 and ×4 factors, and the index order alone. Which corner is "outer" depends on the order callers put into `eyes`. I'm assuming index 0 is the outer corner, so I should check the call sites to confirm the name matches. Nothing outside this method refers to these locals, so no other code needs to change. Output should be identical, so any existing test comparing normalized values should pass unchanged.